The test helpers are duplicated across the host-run test harness and the test classes. JobsA carries its own hunt loop, its own enemy-finding and "screen has a line starting with" helpers, and its own way of making a temp prefs folder. JobsB has another copy of the "has" check. The harness's Fight repeats the same aim-at-nearest loop with slightly different rules. The harness should offer these pieces once, so that every test class uses the same behaviour. Prefs folders written before a run should also land in the same place as the folders runs create.

HostRun drives the example game through a child `dotnet` process. Today Fight selects slot 2 and loops up to 400 times. Each pass it reads the screen and returns when a line starts with "Text Result:". Otherwise it finds the single Player and collects Shooter, Exploder and Sweeper clones. If there are none it waits 0.5; if there are some it aims at the nearest and waits 0.3. JobsA has its own Hunt that does almost the same thing. That Hunt takes a done predicate, a wait string and optional enemy kinds, records every screen, and gives up after 500 passes. JobsA and JobsB also each define their own Has, and JobsA defines Foes. The copies have drifted apart. Fight and Hunt differ in iteration count, in the wait used when no enemies are present, and in how they find the player: JobsA uses Pos while Fight uses Positions(...).Single().

I want one hunting loop on HostRun as an instance method, and Fight built on top of it. Fight becomes: tap Slot 2, then hunt until Has(screen, "Text Result:") with a 0.3 wait, and return the last screen seen. This makes Fight follow Hunt's rules: 500 passes, and "wait 0" followed by the 0.3 wait when no enemies are visible, in place of its old 400 passes and 0.5 wait. An empty arena now gets polled more often. That seems fine, because Show still advances between checks and the 500-pass cap still bounds the loop. The exception message changes to "the hunt did not end". Hunt finds the player with Positions(...).Single(), so a screen with zero or two players throws. That matches what Fight did before.

Has and Foes become public statics on HostRun and take IEnumerable<string>, so any screen list fits. Foes keeps the "all three kinds if none are given" default. I could instead leave the JobsA helpers in place and have Fight call them. But the harness should not depend on one test class, and JobsB already needs Has, so the harness is the right home.

Folder creation also moves into a static NewFolder that makes a GUID-named directory under the harness's root. The constructor uses it when no folder is passed. JobsA's Prefs calls it in place of its own temp path with an "arena-" prefix, so prefs folders now sit under the same root as run folders.

Beyond this file, JobsA has to drop its Hunt, Has and Foes and call the HostRun versions. JobsB has to drop its Has and call HostRun.Has, including inside Result. The remaining JobsA callers of Hunt, which I expect sit further down that file, need to move to run.Hunt without the run argument; I should check each of them. For tests, the existing ones that call Fight and Hunt should keep passing. In particular, Fight should still return a screen containing a "Text Result:" line, and Prefs followed by new HostRun(folder) should still see the written progress.